Several view scripts reach a component's Transform and then call `.transform` or `.gameObject.transform` on it again, as in the speech-bubble flip in LaserTreatmentView. This is noisy and redundant. The scripts should access transforms and game objects directly, with behaviour left exactly as it is.

In LaserTreatmentView the bubble-flip method reads `textBarParent.transform.GetChild(0).transform.localEulerAngles.y`. If it is exactly 180 it sets the angles back to zero, and otherwise it sets them to (0, 180, 0). GetChild already returns a Transform, and a Transform's `.transform` is the same object, so the extra hop adds nothing except clutter and a property call. I drop the `.transform` after GetChild in the check and in both assignments. The exact 180.0f comparison and the alternating behaviour stay as they are. I'm not touching the float-equality fragility here, because the goal is a pure cleanup.

The same redundant pattern shows up in the FlipTextBox copies in DateNightView, ClinicView and MakeupView. It also appears elsewhere, such as `.gameObject.transform` chains and `visualQues[i].gameObject.SetActive`. For those it is probably fine only where the field is already a GameObject or Transform, so each one needs its declared type checked. No new tests are needed. At most, a test could confirm that the bubble still alternates between 0 and 180 degrees on Y.